The property setters in this data class each copy the backing field into a throwaway local named original_value before the equality check, and that local is never used again. The pattern repeats across every nullable and string property, including GProceeds, DateWon, Wager, OtherWager, FedTax, Race, Cashier and Local1. It adds noise, uses a snake_case name unlike the rest of the file, and makes the setters harder to read and review. Please tidy the setters so they compare the current value directly. Change-notification behaviour and the Wager label mapping must stay exactly as they are.

Every setter here has the same shape. It reads the backing field into a local called original_value, compares that local with the incoming value, and returns early if they match. Otherwise it assigns the field and raises OnPropertyChanged with nameof the property. Nullable properties such as gProceeds, dateWon, fedTax, identWager, stWinnings1, stTax1, localWinnings1 and localTax1 use Nullable.Equals. String properties such as wager, otherWager, transNum, race, cashier, window, id1, id2, st1 and local1 use string.Equals with StringComparison.Ordinal.

The local does nothing. It is read once, straight into the comparison, and never after. Nothing runs between the copy and the compare that could change the field, so comparing the field directly gives the same result. The snake_case name also stands out against the camelCase fields and PascalCase properties around it. That is why it reads as leftover scaffolding and not as something deliberate.

I'll inline the field reference into each equality call and leave everything else alone. That means the same comparer per type, the same early return, the same assignment and the same notification calls. I considered a shared generic helper, something like a SetField that takes a ref and a comparer, since the repetition invites it. That would be a wider structural change, though. The Wager setter raises its own notification first and then the mapped one, with a comment explaining why, and the second Wager-related setter rewrites values into fixed labels. A generic helper would have to accommodate both, and that risks changing the order of notifications. Keeping each setter hand-written keeps the change mechanical.

The one setter that needs care is the one whose comment describes the "6" to "6 - Bingo" mapping. Its local is read from the property Wager, not from a field. When I inline it, the comparison must still call the Wager property, so it stays string.Equals(Wager, value, StringComparison.Ordinal). If I swapped in a field by mistake, the documented no-op would change. That no-op is the case where setting "6" while "6 - Bingo" is stored does nothing, and it depends on comparing against whatever the Wager getter returns. I'll leave the StartsWith branches and the assignment to _Wager untouched. For the nullable setters, Nullable.Equals with two nulls still returns true, so assigning null over null still skips the notification. For strings, ordinal comparison still treats null and null as equal and null and empty as different.

Nothing else in the file or project should need to change. The public surface, the property names and the events all stay the same. I'll check afterwards that no other code in the file referred to original_value. Each declaration was scoped to its own setter block, so nothing outside should.

The existing behaviour is what a test should pin down. Setting any property to its current value, including null to null, must raise no PropertyChanged. Setting it to a different value must raise exactly the same notifications in the same order as before, and the Wager case should check both names in order. Setting "6" on the mapped Wager property should store "6 - Bingo". Setting it again while "6 - Bingo" is stored should be a no-op, as the comment describes. A value differing only by case should still count as a change under ordinal comparison.